The plugin source is littered with redundant casts, such as (object) on strings passed to Logger.LogInfo and LogWarning, (double) on config values, (Character) and (Humanoid) on a Player, and (UnityEngine.Object) before a null test. They make the code noisy and harder to read. The wanted outcome is a cleanup that drops them, with logging, config descriptions, fog updates and the attack check all behaving exactly as before.

In this file the headless-server branch of Awake, the general log helper and AdLog all wrap their string argument in (object) before calling Logger.LogInfo or LogWarning. The message is already a string, so the cast only adds clutter. The same pattern shows up elsewhere. Tags is cast to object[], a config value is cast to double inside Math.Max, the patched instance is cast to Character or Humanoid before being passed to the field accessors, and the fog texture is cast to UnityEngine.Object before its null check. I plan to remove these casts everywhere, rather than wrap logging in a helper, because the aim is readability with no change in behaviour.

Each removal needs checking for semantic drift. For a string argument, BepInEx's LogInfo probably resolves to the same object overload, so the output stays the same. Texture2D inherits Unity's overloaded == operator, so dropping the UnityEngine.Object cast still catches destroyed textures, and I'm rewording that comment to match. Player derives from Humanoid and Character, so the accessor delegates still bind. The build should compile cleanly, and a test should confirm that log lines and the fog fallback path are unchanged.